When a driver sets a status on an external document such as a docket, the server treats the status change as an ordinary order. The device knows the number refers to an external document, but that fact is lost on the way up. Status changes for dockets should reach the server marked as external documents, so they are not confused with real orders.

MobileOrderStatusDetail is the object that goes to the server for a status change. Its constructor takes an OrderStatus and a userID, copies OrderNumber, sets UserID from the userID, then copies MarkAsDelivered, MarkAsPodReturned and MobileNoteID. There is nowhere to put whether the number is an external document, so the server only receives the bare order number. I am adding a bool IsExternalDocument property and filling it from orderStatus.IsExternalDocument in the same constructor, next to the other copies. It is a plain bool rather than a nullable one because every status change either is or is not an external document. Older payloads that leave it out should probably deserialize as false.

OrderStatus probably needs the same property if it does not already have it. Whatever builds an OrderStatus on the device, such as the status page or the image and signature flows when the document type is Docket, still needs a look to make sure it sets the property. The test runs the docket journey through a status, an image and a signature. It should check that every status change the server stores has IsExternalDocument set to true, that the order numbers come through in the expected order, and that the images keep their document numbers.